Some local variable names in the newspaper spawning code are unclear. The RectTransform of a freshly instantiated newspaper has a name that doesn't say what it holds, which makes the coroutine harder to read and maintain. It should get a clear, descriptive name, with behaviour unchanged.

In the LevelManager coroutine that spawns newspapers, the RectTransform taken from the new newspaper instance is stored in a local called newspaperRal. That local sets anchoredPosition to newspaperInitialPosition and is then assigned to previousNewspaper. What "Ral" means is unclear, and a reader has to look up its type to understand it. I'll rename it newspaperRT so it matches the component type. This is the same cleanup that is probably being done elsewhere, such as sealIndex in Result and sampleCount/hitCount in TextRegion.

The variable is local, so only its declaration and its two uses inside this block change. The positioning, the SlideIn call with currentOutcomeString, the previousNewspaper assignment and the 0.5-second realtime wait all stay exactly the same. There are no edge cases. A test would only need to confirm that the newspaper still spawns at the initial position and is tracked as previousNewspaper.